The test classes still carry labels from an old checklist. Method names start with codes such as J06_, J07_, J25_, and some also carry Mend_. Summaries read "Save game (J6), load game (J7)…", and many comments open with "Mend:" or "J20:". These codes mean nothing to anyone reading the tests now, and they make the names longer and harder to scan in test runner output. The tests, their summaries and their comments should describe behaviour in plain words, with no checklist codes or "Mend" markers. What each test checks must not change.

In this file, SaveLoadTests has a summary that ties each area to a code: save game J6, load game J7, NPCs kept between levels and followers J25. The four test methods take those codes as prefixes: J06_SaveGameButtonAndPauseMenuSave, J07_GameSavedInOneRunLoadsInTheNext, J07_NoSave_NothingToLoad_BunkerLoadAppliesStoredDayOnce and J25_NpcsKeptAndFollowersMadeBesideHero. Several comments begin with "Mend:" or "Mends:". Examples are the note that the SaveGame tag sets ItemType 6, the notes about levels being read as floats and LoadState reading the item in hand, and the note that the untagged Cart does not stop the follower check.

These prefixes are noise. The rest of each name already says what the test pins down, so the code adds nothing. "Mend" only marks that a behaviour was a fix at some point, and that does not matter to someone reading what the test asserts. The codes are also inconsistent across files: the survival tests mix J08 and J9. That is a sign the scheme is not worth keeping.

I will drop the prefixes and keep the descriptive part of each name as it is. I do not want to rename further or rephrase the comments, because that turns a mechanical cleanup into a review of wording. In each comment I remove only the "Mend:" or "Mends:" lead-in and capitalise the word that follows, so the sentence still reads well. I considered moving the codes into [Trait] attributes so the grouping survives. I am not doing that: nothing seems to filter on these codes, and traits would keep the same opaque labels in a less visible place.

The same cleanup has to go through the other test classes so the convention is uniform. InteractionTests uses J20 to J24, with names like J20_Mend_ButtonClicksWhatShowedIt and comments starting "J21:". ControlsTests uses J31 and J32. SurvivalTests uses J08, J9 and J10, with several J9_Mend_ names. Other files probably carry the same pattern and need the same treatment. I also need to search for anything that names these tests by their full name, such as a filter list or a CI script, and update it. The Mend_ forms in particular need care: after stripping, names like ButtonClicksWhatShowedIt must not collide with an existing method in the same class. I will check that each class still has distinct names once the prefixes are gone.

Edge cases are few. NoSave_NothingToLoad_BunkerLoadAppliesStoredDayOnce keeps its inner underscores, because those split clauses of the description rather than marking a code. SurvivalStats_DestroyedCarKillsHero keeps its underscore for the same reason. Comments that mention a code mid-sentence would need rewording, and the summary here is one, with each code in parentheses after its area; the other comments here only use "Mend" or "Mends" as a lead-in.

No test changes behaviour, so no new test is needed. The check is that the whole suite still compiles and the same number of tests pass under their new names, with every assertion string untouched. After that, a search for "J[0-9]+_" and "Mend" across the test project should find nothing left.